When writing the .aspx page for a wiki page library or an enterprise wiki (publishing) page fails partway, the exporter only logs the error and carries on. A half-written or empty page file can then be treated as a good export. A failure to write the page content should reach the caller the same way a failure to create the file already does, so the item is reported as failed and not silently exported broken.

CreatePageForWikiPageLibrary and the publishing-page counterpart open the file with File.Create outside the try. If File.Create throws, the exception already reaches the caller. Every write inside the try goes to a catch that calls Log.WriteLine at Error level and then falls through to fs.Close(). So the behaviour splits in two. A failed create propagates, but a failed write is swallowed and leaves a truncated file at tempPath. The caller has no signal that the page is bad. The fix is to keep the log entry and rethrow from the catch with a bare throw, which keeps the original stack. The using block still disposes the stream on the way out. I prefer this to returning a bool, because the create failure already propagates by exception, and now both failure paths act alike. The comments above both methods currently say write errors are swallowed, so I will update them.

The same pattern is probably present in the other aspx writer, which needs matching treatment so every page path behaves the same. Callers of these two methods need a look to confirm they catch and turn the exception into a failure result rather than abort the whole export. A test should force a write failure after File.Create succeeds and assert that the exception reaches the caller and that the error is still logged.